Several stored-procedure scripts for pre-factor detail lines behave wrongly. The step that handles duplicate detail lines matches every line of an affected pre-factor, not just the lines that are true duplicates of the same item and description. The stock-shortage lookup silently drops lines whose award amount is empty, when an empty award should count as none. A procedure's secondary-unit quantity parameter loses its fractional part, and its penalty price parameter has a different precision from the other price parameters. All four need to be fixed so the data and reports come out correctly.

The duplicate step joins PrefactorDetail to a subquery that groups by GPreFactorMasterID, GKalaID and Descript with HAVING COUNT(*) > 1. But the join condition uses only GPreFactorMasterID. So once a pre-factor has any duplicated item and description pair, every detail row of that pre-factor matches, including unique lines, and they can match more than once. The fix is to join on all three grouping columns. Descript needs care. GROUP BY puts NULL descriptions together in one group, so a plain equality would never match those rows and would miss NULL-description duplicates. I want an explicit condition that is either equal or both NULL. GKalaID gets plain equality. I expect it is never NULL on a detail row, but I should check the column definition, because a NULL there would cause the same gap.

In usp_PreFactorDetailSelectByKasriMojodi, the test is ISNULL(#SndKala.Mojodi, 0) minus Quantity minus AwardAmount, compared with <= 0. If AwardAmount is NULL, the whole expression is NULL and the row is dropped, even though a missing award means no award. I wrap AwardAmount in ISNULL with 0, the same way missing stock is already treated. I leave Quantity alone: a NULL quantity still makes the test NULL and the line is still not returned. I also update the comment above the script so it describes the new NULL handling and no longer says a NULL award excludes the line.

In the insert/update procedure, @SecUnitQuantity is decimal(18, 0). Any fractional secondary quantity is rounded away before it is stored. @Quantity is already decimal(20, 8), and a secondary quantity is just as likely to be fractional, so I give it the same type. @PenaltyPrice is decimal(18, 8), while the other money parameters there (SecUnitPrice, OtherCost, Discount) are decimal(18, 0). It is probably meant to match them and the column it writes to, so I change it to decimal(18, 0). I need to confirm the target columns' types: the SecUnitQuantity column must hold eight decimal places, and PenaltyPrice must really be an integer-valued money column. I also need to check whether the C# callers pass parameters with explicit precision.

For testing, build a pre-factor with one duplicated (item, description) pair plus one unique line, and another pair with NULL descriptions. Only the duplicated rows should be affected, the NULL pair should be caught, and the unique line should be left untouched. For the stock query, a line with stock 10, quantity 10 and a NULL award should now be returned. A line with a NULL quantity should still be excluded. Finally, a round trip of a fractional SecUnitQuantity such as 1.5 should come back unchanged.